The four radio buttons that pick a fixed upper memory page (pages 0 to 3) each have their own Checked handler. The handlers are copies of each other and differ only in the page number. Any change to what happens on a fixed page selection (disabling manual page entry, restoring the grey placeholder) has to be made four times, and the copies can drift apart. I want one shared handling for all four buttons that behaves exactly as the copies do now.

Today rb_UpperPage00_Checked through rb_UpperPage03_Checked each set MemPage to a fixed value from 0x00 to 0x03. Each then disables tbox_pageNum and btn_setPageNum, resets the box text to "Please enter page number" and turns the foreground gray. I'll merge them into one handler that works out the page from the sender. If it is rb_UpperPage01, 02 or 03 it gets 1, 2 or 3, and anything else gets 0, which covers rb_UpperPage00. The result is cast to byte for MemPage, and the shared tail of the body stays the same. I'm comparing the sender against the named fields rather than parsing the button name or using a Tag. That keeps the mapping checked by the compiler and needs no extra markup. The same cleanup is happening in the slider handlers, which now go through a shared nibble writer.

The catch is that a sender other than one of these four radio buttons would quietly select page 0 instead of failing. That is acceptable only if these four are the only buttons wired to the handler. The four Checked attributes in the XAML probably still point at the old names, and they need to be switched to the new handler or the build breaks. A test or a manual check should confirm two things: each button sets MemPage to its own page, and each leaves the page box disabled, gray and showing the placeholder.